The client configuration code still uses the old enum member names, TellerixOlEntityType.Appointment and SyncDirection.Disabled. The shared enums now call these Event and None, so this file no longer builds. The upgrade check needs to compile against the current names and keep its behaviour. It should still bail out when event sync is off or when there is no client event folder.

This method first checks whether the provider contains the appointment entity type. It then opens the disposable ITellerixSyncEntityConfiguration in a using block and returns false when SyncDirection equals Disabled. Next it fetches the client sync folder through ILocalAdvancedOptionsConfigurationSetter and stops when that folder is null. The logic is sound. The problem is that the shared enums have been renamed elsewhere. The entity type is now Event, alongside Contact and Task. The directions now appear as Export, Import, Sync and None, and the sync-engine code uses None for the "off" case. So I map Appointment to Event in all three places and Disabled to None in the one place it appears. I leave the control flow and the using scopes untouched.

I don't want an alias or a compatibility shim on the enums. Every other caller is moving to the new names directly, and keeping both spellings would invite drift. Since this is a rename, the main risk is that old values are stored as numbers or strings in persisted settings. That probably still needs a look in the persistence layer. A test should confirm that the method returns false when event sync is None and false when there is no client event folder.